In this test class, changing the population standard deviation, sample mean or sample size after a result has been computed leaves the previously computed statistic and p-value in place. Later queries then report stale values that do not match the new parameters. Setting any of these inputs should invalidate cached results so they are recomputed.

The setters for the population standard deviation, SampleMean and SampleSize validate their input and then store it in the backing field, and that is all they do. The test probably caches its computed statistic, which is why a Reset method exists, so after a change nothing tells the class that its cached result no longer holds. I call Reset() in each setter after validation passes and before the field is assigned. That way a rejected value, one that is negative, below 1, or blocked because a Sample is present, leaves the existing state untouched. I prefer this to recomputing eagerly because the inputs are often set one after another. One caveat: a zero standard deviation still passes the check and gives a zero denominator, and this change does not address that.

I still need to check that the other settable inputs, such as the hypothesized mean or the alternative hypothesis, also reset. A test should compute a statistic, change each of these properties, and assert that the new result reflects the new value.